The XmlFileEventArgs constructor takes a VectorContext but names its parameter activeUri, which suggests a URI and misleads anyone reading the signature or its docs. The parameter's name and documentation should describe what it actually is, so callers and IntelliSense are not confused.

Right now the XmlFileEventArgs constructor accepts a VectorContext called activeUri. It passes that value to the base constructor and throws ArgumentNullException when it is null. The name is wrong for the type: nothing about a VectorContext is a URI. The XML doc comment repeats the wrong name in both the param tag and the exception description. I'm renaming the parameter to space, which fits better, and updating the param and exception docs to match. Behaviour stays the same: the base call, the null check, and the arguments to ArgumentNullException (still the two ToolboxStream.ListImage lookups) are untouched.

The one outward effect is on callers that pass this argument by name, like activeUri: x. Those would break, so I still need to search the project for named-argument uses. Positional calls are fine. A test only needs to confirm that a null argument still throws ArgumentNullException and that a non-null context constructs normally.